In the listbar control, the private helpers GroupFromAddress and ItemFromAddress name their string parameters grp and itm. Those names read like Group and Item objects, even though each parameter holds an underscore-delimited address. The parameters should have names that say they are addresses, so the lookup code is easier to read.

GroupFromAddress splits its string on '_' and indexes Groups with Int16.Parse of the second segment. ItemFromAddress does the same to find the group, then indexes that group's Items with the fourth segment. The trouble is naming. The string parameter is called grp in one and itm in the other, and inside ItemFromAddress a local Group is also named grp. A reader can easily take the string for an object or confuse it with that local. I'm renaming both parameters to address, which says what they hold.

Both methods are private, so only call sites in this class could depend on the parameter names, and they probably pass arguments by position. I'll check for any named-argument calls anyway. The split, the indices and the Int16.Parse calls stay exactly as they are. Behaviour doesn't change, so no new test is needed. Existing tests that resolve groups and items from addresses should still pass.